The report controllers in TallaTia (the POS controller and the Stok, Cari and Finans ones alike) all follow the same pattern. Each action awaits IslemYap, stores the result in a throwaway local (named sonuc, result or ret depending on the file), and then returns that local. Some of them add a blank line in between. This adds noise and reads inconsistently across controllers. The POS controller, with its branch, cash, payment-type, customer, void, discount, sales-count and XZ log endpoints, should read as one direct return per action. Routes, signatures and responses stay exactly as they are.

In the POS controller, every action has the same two-line body. It awaits IslemYap with a lambda that calls a method on _u.PosServis, assigns the returned IslemSonucu to a local called sonuc, and returns sonuc on the next line. The local is never read, checked or changed between those two lines. It exists only to be returned. The same shape appears in the stock, cari and finance controllers. There the local is called sonuc, result or ret, and the cari controller also puts an empty line between the assignment and the return. Nothing is broken. The cost is pure readability: eight near-identical actions each carry a line of ceremony, and the naming drifts from file to file.

The fix I want is to return the awaited call directly. Each action keeps its attribute, its async Task<IslemSonucu<T>> signature and its lambda, and the body becomes a single return await IslemYap(...). I considered dropping async/await and returning the Task from IslemYap directly, which would be even shorter. I'm not doing that. Keeping await leaves any exception behaviour and stack traces exactly as they are now, and it doesn't require me to check what IslemYap returns or whether every call site type-checks without the async wrapper. A pure expression-bodied conversion is tempting too, but it is a bigger stylistic shift than the goal needs. The other controllers are getting the same plain return await form, so the codebase ends up uniform.

Type inference needs a look. GetSubeList passes the explicit type argument IslemYap<List<Sube>>, while the others rely on inference. I'm leaving those type arguments exactly as written, so inference has the same inputs it has today. The same goes for the explicit arguments in the stock and finance files. The return type of GetPosXZLog is a list of a nested type, PosSubeKasaRaporuResult.PosXZLogResult, and that signature stays untouched too.

I want to keep every parameter list and every forwarded argument order identical. GetPosSatisAdetleriRaporu passes nine arguments through and GetPosSubeKasaRaporu passes six, including isDetay. Reordering while editing those lines would be an easy mistake. I'll copy the call expressions verbatim rather than retype them. Route strings in the HttpGet attributes stay as they are, so clients see no change.

Beyond this file, the same edit goes into the Stok, Cari and Finans controllers and probably a few others. I'll scan the remaining controllers for the same assign-then-return pattern so the cleanup is complete rather than partial. No service, model or base-class changes are needed. IslemYap itself is untouched.

Since behaviour must not change, the useful check is that the project compiles and the existing endpoints return the same IslemSonucu payloads. If there are integration tests hitting these routes, they should pass unchanged. If not, a smoke call to GetSubeList and one parameterised report such as GetPosSatisAdetleriRaporu would confirm that binding and forwarding still work. A test worth pinning down is that an error raised inside the service still comes back wrapped by IslemYap the same way it does today. That is exactly the behaviour that removing await would have risked, and keeping await is meant to preserve it.